Under Mono, the firmware update dialog misbehaves in two ways. If the file choice is cancelled, the dialog is left broken, so the update cannot be started again. When the update succeeds, the completion message never shows up but still blocks the program. Both paths should close cleanly, and the program should stay usable afterwards.

In the Load handler, when the file choice is cancelled, the code shows the "アップデート中止" box, clears DiarogForm.DialogUnclosable and disposes ParentForm at once. Under Mono, Load runs while the dialog's window is still being created. Disposing it there makes Mono raise Load again on the disposed page, and ShowDialog is left running on a disposed form. I will defer the dispose with BeginInvoke so it happens after loading finishes. Setting a DialogResult might also work, but disposing is what the rest of the page does, so I keep that. On the success path, the code disposes ParentForm and then shows "アップデート完了". Under Mono a box opened after its dialog is gone stays modal but can't be seen. I will show the box first and dispose afterwards.

The tests should check that the completion box appears with its exact text before the dialog closes, and that the connect button opens 端末選択 again. A second test should cancel the file picker, check for the 中止 box, and then run a full update. PickFile needs a way to cancel, by passing a null path.